The character speech bubble misbehaves in several ways. Each wrapped message permanently lengthens the display time, so after a few long lines bubbles linger far too long. A message whose last character fills a line is counted as one line taller than it is, which adds time and height. The two singled-out lowercase letters are weighted as if wider than they are, so wrapping happens too early. A bubble that is visible when the character is disabled and re-enabled never closes. Display time should be the base time plus one second per extra line of the current message only.

Right now processNewContent adds the line count straight onto mShowTime in both branches, whether the background height is set to mLineHeight or grown. mShowTime is the base duration, and autoClose reads it when its wait starts. So it only ever grows. Every multi-line message leaves its extra seconds behind for all later messages, and nothing resets it. The comment says time grows by one second per line, and that is meant per message, not for the bubble's whole life.

I am keeping the base and the per-message extra apart. A separate float holds the extra seconds. It is reset to 0 at the top of the wrapping code and assigned the line count, not added to. autoClose then waits mShowTime plus that value. I could reset mShowTime itself, but its base value would then have to be saved somewhere else, and whatever sets mShowTime, probably inspector data, is better left alone. Both branches that set the extra use a plain assignment so nothing builds up. The autoClose summary needs to describe the sum.

Two counting mistakes also feed the time and the height. When the weight reaches 8 on the final character, no "\n" is added but line is still incremented, so the message counts as one line more than it shows. Moving the increment inside the `i < msg.Length - 1` guard keeps line equal to the number of breaks actually added. The comment about that case has to change to match. The lowercase branch adds 0.3 for the two singled-out codes and then adds 0.5 anyway, 0.8 in total. The comment even records this. Putting the 0.5 in an else gives those letters 0.3, and the summary comment should say 0.3.

There is also a lifecycle gap. If the object is disabled while mContentParent is active, the running autoClose is probably stopped, since Unity stops coroutines when the GameObject deactivates. After re-enabling, the bubble stays up for good. In OnEnable, after registerEvent, I restart autoClose when mContentParent exists and is activeSelf. This gives a full new wait rather than the time that was left, which is acceptable. Whether OnDisable stops mCoroutine explicitly, and whether show handles a stale mCoroutine handle, still needs a look.

Tests should check the following. Consecutive long messages each wait mShowTime plus their own line count, and no carry-over builds up. A message whose weight hits 8 exactly on the last character reports no extra line and no extra height. The singled-out lowercase letters add 0.3, so a string of them wraps later than before. A visible bubble disabled and then re-enabled still hides after the wait. Messages of 4 characters or fewer get an extra of 0.